In the powerups script, the three pickup handlers (magnet, repair, and the one that triggers the blue FX) each keep the sound-effects GameObject in a local named `sfx_script`. That name suggests a script component, not a GameObject. It also breaks the camelCase naming used elsewhere. This is one part of a wider cleanup of confusing local names. The variable should be named for what it holds, and pickup behaviour, including the pickup sound, must stay exactly the same.

Each of the three pickup branches triggers when `distDiff < 1.6f`. Each looks up the object tagged "gamesoundfx" with `FindGameObjectWithTag` and stores it in `sfx_script`. If the result is not null, it calls `playPickupSound()` on its `gameSoundFXScript` component. The variable is a GameObject, but the name says it is the script, and the snake_case stands out against the rest of the file. The same tidy-up is probably going on in other files, such as the music method renamed to `stopFrenzyBuildUpMusic` and HUD locals like `speedoRotVal`.

I'll rename the local to `sfxObj` in all three places. That mirrors the `bgMusicObj` naming used for the music lookup in the player car script. I thought about pulling the lookup-and-play sequence into one helper, because it is copied three times. Instead I'm keeping this a pure rename, so the behaviour plainly stays the same and the review stays trivial. Each variable is local to its own `if` block, so there is no shadowing, and nothing outside these blocks refers to it.

The null check, the tag string, the component call and the 1.6 threshold all stay as they are. There is no logic to test as such. The check is that the project compiles, and that walking into each of the three pickups in play still plays the pickup sound. The scene with no "gamesoundfx" object should also still skip the sound without error.